The platform service reports clinical system status using old state names (Error, Ok) that no longer match the shared ClinicalSystemState vocabulary used elsewhere, such as for ALTATEC. Initialisation failure and successful connection should be reported consistently so consumers react the same way across systems.

Right now this service builds a ClinicalSystemStatus with state set to ClinicalSystemState.Error when initialisation fails. That status carries the title "Hmm ... something went wrong", a message about APIs, permissions or approval, and show_dialog set to true. On success it uses ClinicalSystemState.Ok and raises ServiceStateChanged with the status. The enum is being reworked so the states describe what actually happened. The ALTATEC service already moves toward Connected and more specific failure states. So I map the failure case to FailedInitialisation and the success case to Connected. I keep the title, message and dialog flag as they are.

I can't just add aliases, because the enum names themselves change. Every switch or comparison on Error, Ok, LoggedIn and the other old names probably needs updating, and I still need to check any UI code that picks icons or dialogs by state. A test should check that a failed init raises FailedInitialisation with show_dialog true. It should also check that success raises Connected.